Two core behaviours have no test coverage. The first is the eliminating random picker, which should avoid repeating the previous pick unless that is the only option. The second is delayed feature calls, which should fire once their delay has passed and should be dropped when the scene changes. Both need tests so that regressions are caught.

The core test class covers localization and selection but nothing pins down C_ElimnateRandom<int>.f_EliminatingRandom or Feature.Invoke. The random helper is meant to exclude the last pick when another choice exists. Because the result is random, I will call it repeatedly, 20 times, with last pick 1 over {1, 2} and expect 2 every time. I also want the degenerate case: with only {1} available, it must still return 1 rather than fail. The name C_ElimnateRandom is spelled oddly, so I will reference it exactly as it exists.

For Feature.Invoke I register an empty scene through Host.AddScene and schedule two calls, at 1 and 2 seconds. After a 0.5 frame nothing should have run. After a further 0.6 frame, which passes the first delay, exactly one call should have run. Then I load "Empty" and advance well past 2 seconds. The count must stay at 1, which proves that pending calls end with the scene. In the shared base, the Frame constant now comes from Scenes.Frame. The Run helper goes away because these tests step Host.Frame directly. Any other tests that used Run probably need a look.